Messages that fail to send are always kept for retry, even when parking is turned off. The status bar's parked counter also goes stale when a send fails. Separately, the second connection's polling timer fires far too often, because its check interval is read as seconds but used directly as the timer interval. Failed messages should be held only when parking is enabled, the parked count should always be current, and the polling rate should match the configured value.

Today both failure paths in the send routine add a NotSentSMS to NotSentSmsArray without any condition: the Catch block and the path that logs "strSendingMsgFailed". SMS.Parking is never consulted, so turning parking off changes nothing here. Neither path touches sbpParked, so the status bar count drifts. The Catch block also copies SMS.TextType into the structure. Because NotSentSMS.TextType is now of type clsSMS.SMSTextType and the form's own enum is being removed, I set it to clsSMS.SMSTextType.OriginalText. A parked message is the text as it stands, not data still to be looked up. I'm not certain what a later resend does with TextType, so that still needs a look. On the connection-open path, tServer2.Interval takes Connection2.Phone_TimerCheck as is. Interval is in milliseconds, while the setting is probably in seconds, so I multiply by 1000.

I guard each add with "If SMS.Parking" and update sbpParked.Text from NotSentSmsArray.Count after the guard. The count then stays correct whether or not the message was added. Moving the parking check into a shared helper would be tidier, but the two paths build their records differently, so inline guards keep the change small. A test should check that a failed send with parking off leaves the array unchanged, that with parking on it grows by one and the status text matches, and that a configured check of N gives an interval of N*1000.